Transition and exit-transition delegates can still be set on a game-flow state by a raw integer id as well as by an enum id. That lets callers skip the enum that names states, and typos in numbers go unnoticed. States should be addressed only by their enum id.

Right now `SetTransitionDelegate` and `SetExitTransitionDelegate` each have two overloads. The int overload indexes `states[id]` directly and assigns `Transition` or `ExitTransition`. The Enum overload converts with `Convert.ToInt32` and forwards to the int one. I want to drop the int overloads so callers must name a state by its enum. The Enum versions should then resolve the state through one shared `GetState(id)` lookup rather than repeating the conversion and indexing.

`SetUpdateDelegate` still converts with `Convert.ToInt32` and forwards to an int overload. Whether it and the other setters get the same treatment still needs a look. Any caller that passes plain ints to the removed overloads has to switch to the enum and will otherwise stop compiling. What happens for an enum value with no matching state now depends on `GetState`. A test should check that setting a transition or exit transition by enum lands on the right state's delegate and leaves the other field and other states untouched.